In the company profile document lookup, an item whose administrative document template code is present but holds an empty string is still matched by that empty code. Such documents never match their owner. Empty template codes should fall back to the item's unique identifier, just as missing ones do.

Right now the owner's Code.Value is compared with the template code whenever AdministrativeDocumentTemplateCode is non-null and HasValue is true. Otherwise it is compared with UniqueIdentifier.Value. HasValue probably reports only whether a value object was set, not whether the string inside it has content. That means a template code holding an empty string passes the check, and the owner code gets compared with "". This contradicts the comment directly below, which says the template code wins whenever it is non-empty. A user-defined document carrying an empty template code therefore never reaches its owner.

I'll keep the null check on the wrapper and replace the HasValue test with !String.IsNullOrEmpty on the inner Value. That also covers a null inner string. I'm not trimming whitespace-only codes, because the comment talks only about non-empty. A test should cover an item with an empty template code matching on its unique identifier. It should also confirm that a non-empty template code still takes precedence.